The order management page in the admin area crashes with a server error when the `page` query-string value is not a number, for example `page=x`. Anyone who edits the URL, or follows a bad link, gets an error page instead of the order list. That value should fall back to the first page instead.

Also, the error messages for failing to delete an order, or to mark one as processed or unprocessed, output broken HTML. The forum link is never closed and the list item's closing tag is cut off, which can garble the rest of the error page. These messages should be well-formed markup.

The paging code in the page-load path checks whether `Request.QueryString["Page"]` is null. If it is, `CurrentPage` is set to 1. Otherwise it calls `Convert.ToInt32` on `Request.QueryString["page"]`. The two keys differ only in case, and query-string lookup in ASP.NET is probably case-insensitive, so that mismatch is not the real issue. The issue is that `Convert.ToInt32` throws on anything non-numeric, so a value like `x` kills the whole request before the list is bound. Rather than wrap that in a try/catch, I'll collapse the null check and the conversion into a single `int.TryParse` on the query value. `TryParse` returns false for a missing key as well as for garbage, so both cases land on the existing `CurrentPage = 1` branch. The comment stays where it is, and `p.CurrentPageIndex = CurrentPage - 1` follows as before.

The second problem sits in four `Z_Common.page.ShowErr` calls. They cover the per-row delete in the item-command handler, the batch "delete selected" path that reads `Request.Form["delid"]`, and the two bulk state changes (set processed, set unprocessed). Each detail string ends with `蓝海科技官方论坛</li`. The `<a>` is never closed, and the `</li` lacks its `>`. Whatever wraps the detail text, probably a `<ul>`, then starts with a malformed fragment. The fix is to end each string with `官方论坛</a></li>`. The closing text is identical in all four places, so I'll correct each one the same way. The log calls and the rest of each message stay as they are.

For edge cases in paging: empty, missing, non-numeric and overflowing values all go to page 1 now. A numeric value still passes straight through as before. How the pager treats a numeric value outside the valid range is worth a separate look, but I'm not changing that here.

Tests should pin down both fixes. Requesting the order list with `&page=x` appended must return the normal list, so a known customer name like 李四 appears rather than an error. For the markup, I'll make a batch delete fail by deleting an order ID that was already removed in the previous step. The response should then contain `官方论坛</a></li></ul>`, which proves the link and list item close properly inside the error list. The other three messages end with the same string, so one asserted path covers the pattern. The existing success assertions for deleting and changing state should keep passing unchanged.